Several names in the liquid drops rendering code are misspelled. The method that rebuilds the generated mesh's vertex and index buffers is spelled "Renegerate". Its log messages disagree with each other and with the method name, and one says "Recalcurate". The cleanup method on the chain liquid helper is spelled "Relese". These typos make the code harder to search and read, and the mismatched log text makes console output confusing. Fix the spellings and make the log messages match the method name, with no change in behavior.

Today the buffer setup path calls RenegerateMeshBuffers. That method logs "RenegerateMeshBuffers" on entry. At the end, after taking the vertex and index buffers from the mesh, it logs "RecalcurateMeshBuffers vertexCount". So one method prints two different misspelled names, and neither matches what a reader would search for. The teardown code calls chainLiquids?.Relese(), which disposes RootRadiusBuffer in the chain helper class. None of these are functional bugs. The problem is naming, plus grep-ability when someone searches for "Release" or "Regenerate".

I will rename the private method to RegenerateMeshBuffers and update its one call site next to the RemainingCountBuffer global setup. Both log strings will use that name, so a reader sees one consistent label at entry and at the vertexCount line. The log text changes only in the name. Relese becomes Release in the chain helper class, and the disposal call in the teardown path is updated to match. Release is public, so any other caller of Relese across the project still needs a search and update before this compiles. The Regenerate method is private, so its only caller is in this file. I am keeping the existing structure rather than moving to IDisposable on the chain class, because that would go beyond a spelling fix.

Behavior must not change. The only check needed is that the project compiles and that the log lines now read "RegenerateMeshBuffers". The renamed call sites should keep their null-conditional chainLiquids?.Release() form.